The tuning numbers that pace near-terrain and part-horizon building in PlanetaryVisualCapture are bare literals spread across several files: the two-chunk build quota, the threefold backlog time slice, the moon-base near radius of 3, the 2.0 own-city far resolution, and the two-region horizon quota. One of them is worse than bare. The near-backlog threshold also doubles as the multiplier in the horizon search radius, so changing one silently changes the other. I want each knob named once and adjustable on its own, with today's behaviour kept exactly as it is.

Right now the near-chunk loop sets `desired` to a literal 2 in two places. It stretches the time slice by a literal 3 when `viewer.PendingNear > NearBacklogForFullQuota`, and it clamps the moon-base `verticalRadius` with a literal 3. The far-detail `resolution` is hard-coded to 2.0. The part-horizon code compares `LastBuiltPartHorizonRegions` against 2 in two spots and falls back to 2 for `changedLimit`. Worst of all, both horizon radius formulas compute `radius * NearBacklogForFullQuota + 192`. That reuses a backlog threshold as a distance scale, and the two have nothing to do with each other.

I'll introduce OwnCityFarDetail, MoonBaseNearTerrainRadius, NewChunksPerCapture, NearBacklogSliceFactor and PartHorizonRegionsPerCapture, and route every matching literal through them. For the radius formulas I'll put the literal 24 back rather than keep the borrowed constant. NearBacklogForFullQuota is probably 24 today, so the result stays identical, and the threshold can then be retuned without moving the 320..768 search clamp. I could invent a radius constant too, but those formulas sit next to other unexplained literals like 192 and 32. A single name there adds little. The constant declarations live in another part of this partial class, so I need to confirm their values are 2.0, 3, 2, 3 and 2 and that NearBacklogForFullQuota really is 24.

Edge cases are limited. `changedLimit` must still drop to 1 when near chunks are being built or sent, or when a frame budget is set. The timed path must still force `desired` to the full quota no matter the backlog. A test should pin the per-capture counts. It should check two new near chunks under backlog or timing and one otherwise, at most two horizon regions per capture, a moon-base near radius capped at 3, and an unchanged horizon search distance for a few radii, including the clamp ends.